Changing this control's minimum or maximum currently throws away the user's value: it is zeroed, can end up below a raised minimum, and the plus and minus buttons do not reflect the new range. The value should survive a range change, pulled inside the new bounds, with the buttons' states matching.

Today the range method sets progressBarHodnot.Value to 0 before moving either bound and never checks it again. Raising Minimum above zero can therefore leave Value below Minimum, as the existing comment admits. Even a harmless change to Maximum wipes the user's setting. Nothing refreshes buttonPlus and buttonMinus either, so their enabled state can contradict the new range. The adjustments that keep Minimum below Maximum (Maximum - 1) and Maximum above Minimum stay as they are.

I could restart at Minimum, as a similar control does, but keeping the value is less surprising. So I drop both zeroings. After the bound logic I pass the current Value back through NastavitHodnotu, which per its new role should clamp it and update the buttons. I still need to confirm it does both. The edge cases are a raised Minimum above Value and a lowered Maximum below it. A test should set Hodnota 5 and Maximum 10 and expect 5 to remain. Then Minimum 7 should give 7 with buttonMinus disabled.